On non-Windows platforms, resolving the local machine's cluster name and physical DNS host name calls the Windows-only GetComputerNameEx API and fails. These lookups should work on every platform, falling back the same way they already do when the Windows call fails.

Both name lookups fill a StringBuilder through the GetComputerNameEx P/Invoke. For the cluster name, a failed call skips assigning _LocalMachineClusterName. For the physical DNS host name, a failed call appends "(unknown)". On Linux or macOS the native library isn't there, so the call probably throws (likely DllNotFoundException or EntryPointNotFoundException) instead of returning false, and the fallback never runs. The fix is to check an IsWindows flag before the call. With short-circuiting, the native call is skipped off Windows and each branch behaves as it does when the call fails. I prefer this to wrapping the calls in try/catch because the platform is known ahead of time and an expected exception shouldn't drive normal control flow.

IsWindows has to exist as a platform check on this class, or be reachable from it. That may mean adding it elsewhere, and other P/Invoke uses in the file still need to be checked for the same problem. A test should confirm that off Windows the physical name comes back as "(unknown)", the cluster-name lookup returns without throwing, and results on Windows stay the same.